The EMF display code is hard to read and maintain. Single-letter variables like `c` and `s` are reused for unrelated things: an EMF ID, a dictionary lookup wrapper, a tab font. A delegate variable is misspelled. New tabs get a bare literal 0 as their image index, even though that index carries a specific meaning. A neighbouring value display has redundant casts and an out-parameter whose name hides that it holds a unit. Please tidy these spots so their intent is obvious, with no change in behaviour: same tab images, reset requests, tab drawing and value labels.

When a tab is created for a device, the tab page sets `newTab.ImageIndex = 0`. A comment above it explains that index 0 is the GreenBall image, the first image added to the tab image list in the constructor. The meaning sits only in that comment, so anywhere else that means "the clean/green tab image" would have to repeat the same 0 and hope it stays in sync with the image list order. I'd rather name that index once. I'll use `EMFUtilityClass.Clean_TabImageIndex`. Before relying on it, I still need to check that its value really is 0 and that it matches the first image added in the constructor. Otherwise every new tab would quietly show a different icon.

The rest is naming. In the reset loop, the `foreach` variable `c` is an `_EMF_ID_Type`. Inside the same block, `s` is an `EMFWrapper` built only so that, with its `Id` set to `c`, it can be used as a key into `m_EMFControlDict`. I'll rename them `emfID` and `lookupKey` so the lookup-then-`ResetEMFRequest` flow reads plainly. In the tab draw handler, `s` is a `Font` that starts as `e.Font` and is swapped for a bold copy when the header colour is `Color.DarkRed`. Calling it `tabFont` makes the later disposal check clearer. The `threadMethode` delegate in the remove-control path becomes `threadMethod`.

I considered going further, for example wrapping the bold font in a `using` block or restructuring the reset branches. I'm choosing not to. The dispose logic compares references: it disposes only when `tabFont != e.Font`, so only the font we created gets freed. That works as it is, and reworking it would turn a pure cleanup into a behaviour change that needs its own review. The same goes for the three `ResetEMFRequest` calls. They keep their exact branches: the displayed control's `ed.EMF.Value` when the key is present and the control is an `EMFDisplay`, and null otherwise. The `KeyNotFoundException` handling around the metadata lookup also stays untouched.

The value display control has the same kinds of problems. In the count path, `(int)EMF.Value.IntValue` is cast before setting the progress bar's `Maximum` and `Value`. The casts look redundant, so I'll drop them. This is only safe if `IntValue` is already an `int`, and I'll confirm that, because if it were wider the build would catch it. In both the Age and RunningTime cases, the out-parameter of `ToReadableString` is named `emfValueString`, yet it receives the unit, not the value. Renaming it `unitString` in both places matches how it is used to set `EMF_Unit_label.Text`.

Edge cases are mostly about keeping behaviour identical. The tab image index has to keep resolving to the GreenBall image. The null checks on the unit string must still make the label show Unspecified when the unit comes back null. Each rename has to cover every use within its scope. The compiler will flag any use I miss, so I'm not worried about stale references.

For tests, I want to pin down that a newly created device tab uses the same image index as before. A reset with a displayed EMF should pass that control's current value to `ResetEMFRequest`, and one without a displayed EMF should pass null. Drawing a DarkRed tab should use a bold font and dispose only that bold copy, never `e.Font`. Age and RunningTime labels should still get their unit text and italic styling when a unit is returned.